The pending-order detail view and another view that shows the same order card each fill in the order number, total ("₺ " plus the amount in n2 format), date (dd.MM.yyyy HH:mm), company, payment type and the cancel button's parameter with their own copy of the same code. When the card layout or formatting changes, the two views can drift apart. Both should keep showing an identical card from a single definition.

Right now the constructor of PendingOrderDetailView sets lblSiparisNo, lblOdemeTutari, lblSiparisTarihi, lblFirma and lblOdemeTuru from the mbOrder. It also sets btnSendCancelOrder.CommandParameter to the order. After that it adds a PendingOrderDetailSubView for each item in Urunler. The other view, which stores the order in _mbOrder, has the same six assignments word for word. I want one place to own that formatting, so a change to the currency prefix or the date pattern happens once.

Each view owns its own XAML-generated controls, so a shared method can't reach them through `this`. I'll write an internal static FillCard on PendingOrderDetailView that takes the order and the five labels plus the button as parameters. The other view then calls it with its own fields. A shared base class or a XAML control would be heavier than this duplication calls for. Both call sites keep their null check on mbOrder, so FillCard doesn't need its own. The sub-view loop stays only in the detail view. A test should check that both views still show the same number, "₺ "-prefixed n2 total, date format, company and payment type, and that the cancel button still gets the order as its parameter.